The till always speaks voice prompts such as "请出示付款码" during payment, even when the cashier has switched voice broadcast off in the cashier settings. The prompts should stay silent whenever that setting is off, so quiet shops are not disturbed, and payment must carry on normally.

VoiceBroadcastTask.Go currently builds a SpeechSynthesizer at volume 100 and speaks the text unconditionally. It never reads CashierSetting.IsVoiceBoradcast, so the toggle has no effect on this path. I could put the check at every call site that creates a VoiceBroadcastTask, but that is easy to miss somewhere. Checking inside the task keeps it in one place. Go reads GlobalSetting.Get().CashierSetting.IsVoiceBoradcast and returns 0 without speaking when the setting is off. The existing synthesizer body moves into a private Speak method, which runs only when the setting is on. The odd spelling of the property is kept because it is the existing name.

A skipped broadcast must still count as success. Callers probably chain this task into the payment flow and should not see an error. The test pins exactly that: with the setting off, Exec returns IsSucceed, and ErrMsg is only shown as the failure message if it does not. The test saves and restores the setting in a finally block so other tests sharing GlobalSetting are not affected, the same way the nearby erase tests restore their settings. It does not exercise the speaking branch, which needs an audio device.